The STEELXPROBEGEOMETRY command is registered but does nothing when run: its Run method is empty. I need it to let me select Advance Steel parts and write a text dump of their geometry to a temp file, which then opens automatically. With that dump I can inspect how beams, plates and bolt patterns expose their geometry while I work on geometry extraction.

At present, Run on STEELXPROBEGEOMETRY is an empty body. The helpers it needs are probably already in the class: ProbeBeam, ProbePlate, ProbeBolt, ProbeAcadRepr and ProbeGeometryMethods. Nothing calls them yet, so the command is a no-op. The sibling probe commands (fasteners, connection, xrecord) are getting the same skeleton in this round. That skeleton is: print a banner, ask for a selection, write a UTF-8 dump into Path.GetTempPath(), report the path, then open the file with Process.Start using UseShellExecute. I'll follow that pattern so all the probes behave the same way.

The flow goes like this. I take the active document, its Editor, and its Database wrapped as AcadDatabase, which ProbeAcadRepr probably needs. I then call UserInteraction.SelectObjects and return early if the result is null or empty. Each id is opened through DatabaseManager.Open, and any null result is skipped. For each object I write a header with the type name and Handle. I then dispatch on type: Beam, else PlateBase, else ScrewBoltPattern. Other types still get the Acad-representation and reflection-based geometry probes, so unknown classes produce useful output too. The file is overwritten on every run (append false) and named ralvilia_geometry.txt. I'm not adding try/catch around each object here. If a probe throws, it will abort the dump, and I'll add guards later if that turns out to matter.

To check the result, I'll run the command on a beam, a plate and a bolt pattern. Each should produce its own section, and the file should open.